The login view model's constructor takes its connectivity service as a parameter named `connt`. This abbreviated name is unclear and does not match the other parameters, which use full descriptive names. Rename it so the constructor reads consistently and is easier to maintain.

The login view model's constructor takes many injected services: `navigationService`, `userDialogs`, `settingService`, `fingerprint`, `loginService`, `permissionService` and others. The `IConnectivity` one alone is called `connt`. Its only visible use is assigning it to the `Connectivity` property. The name is just an odd abbreviation that makes the signature harder to read. I'll rename it to `connectivity` so it follows the same camel-case-of-the-type pattern as its neighbours.

The parameter is referenced only in the assignment inside the constructor, so I change that alongside it. The `Connectivity` property and the parameter's type and position stay as they are. That means positional callers and a container that resolves by type are unaffected. If any caller passes this argument by name, or the DI setup binds parameters by name, it would break, so that probably needs a quick search. There is no behaviour to test beyond confirming the project still builds and `Connectivity` is still set from the injected instance.